The compass page has three problems. Tapping the ball a second time before the sensor has produced a valid reading starts the compass again instead of pausing it. A manual offset that pushes the heading past 360 or below 0 makes the needle stop updating. If starting the sensor fails, the page still counts the compass as running. In every case the ball should toggle reliably and the needle should always show a heading. Errors should also be reported without breaking the page.

Right now the `IsStarted` setter writes `_isStarted` before it calls `compass.Start()`. If Start throws `InvalidOperationException`, `ellipse_Tap` catches it, but the flag already says "started". I'll move the assignment after the start or stop call and the visual state change, so a failed start leaves the flag as it was. `ellipse_Tap` decides between stopping and starting by checking `compass.IsDataValid`. Until the first valid reading comes in, that check is false, so a second tap goes down the start path again instead of pausing. The toggle should follow our own state, so I'll check `compass != null && IsStarted` instead. A test should cover tapping twice with no reading in between and expect the Pause state.

In the reading handler, the raw negative heading is mapped into range, but the manual offset from `settings.ManualAurracy` is added afterwards and never wrapped. A value like 365 gets stored, but the drawing code never renders it. I'll take the result modulo 360 and then apply the same "greater than 0, otherwise add 360" rule already used for the raw reading. That way an exact 0 still becomes 360, and a negative sum such as -5 becomes 355. The test should check that a reading of 355 with the offset now shows 5° N and that the needle animates from -110 to -5. The catch block in that handler calls `MessageBox.Show` directly. The handler probably runs off the UI thread, so I'll route the call through `Dispatcher.BeginInvoke`.